The print-chart calibration model shows its warnings (calibration not selected, device link not selected) with a button argument that doesn't match how the rest of the CMS models call AsyncMessage.ShowWarningMessage. These warning calls should use the same single-OK button convention as the other warnings, so the dialogs behave consistently.

Right now, when CalibrationTypeValue is "2" and CalibName is empty, or when DeviceLinkName is empty, the code calls AsyncMessage.ShowWarningMessage(null, MessageType.RESOURCE, ...) and then completed(false). The second argument is supposed to pick the dialog buttons, but MessageType.RESOURCE looks like a message category. Sibling models have the same drift: AsyncMessageBoxType.Ok, AsyncMessageKind.Ok, AsyncMessageButton.Ok, AsyncMessageButton.OK. They all appear to be converging on AsyncMessageButton.OK_BTN for a plain OK warning.

The fix is to pass AsyncMessageButton.OK_BTN in both places. Nothing else changes: the message keys, the null handler, and the early completed(false) return stay as they are. Since there is no handler, the dialog result isn't consumed here. That means the OK-versus-Close result change in other files doesn't matter for this one. A test should check that each missing-selection case shows a single-OK warning with the right key and still reports completed(false).